In the character normalization routine, the local flag that records whether the input is one of the German characters is named `ufAssigned`. That name says nothing about what it means. The doc comment on the index mask also points to `c_natDests`, which does not exist. Readers should be able to follow this lookup code without decoding names or chasing a stale reference, and its behaviour must stay exactly as it is.

`Normalize` only looks up characters in the range U+00C0 to U+017E. When a table entry has its high bit set, the character is treated as German, and the local `ufAssigned` is set to true. On every other path it is set to false. After masking with `c_naturalIndexMask`, a non-zero index picks `dest` from `c_naturalDests`. In both that branch and the fall-through, the method returns the flag, not whether anything was replaced. The name `ufAssigned` hides that contract, so a reader could easily assume the return value means "a substitution happened". Renaming it to `isGerman` fits the existing comment about the high bit. Every assignment and every return of the flag has to be renamed together.

The summary on `c_naturalIndexMask` still names `c_natDests`. It should name `c_naturalDests`, the array the code actually indexes. This is a naming cleanup in the same spirit as clearer names elsewhere in the project, such as the color label and the shortcut regexes. No logic changes. Existing tests should therefore still pass unchanged. If coverage is thin, a test could pin down that German characters return true and that a non-German mapped character returns false while `dest` is still replaced.